The roof window props method that fits the opening polygon to the crease pitch is named AdjustContourToPitch, which no longer describes what it does to the contour's edge segments. Rename it to UpdateEdgeSegments at both roof window call sites in this file, with behaviour unchanged.

In both the plain roof window path and the opening path, the code picks a pitch, falling back to roofWindow.ParentRoofCrease.Pitch when needed. It then calls roofWindowProps.AdjustContourToPitch(pitchedPoly, innerDepth, pitch) and rotates pitchedPoly by the reference normal rotation when that rotation is not near zero. The method is being renamed to UpdateEdgeSegments in the props class, probably because it works on the polygon's edge segments more than on the contour as a whole. So these two call sites have to follow the rename. The arguments stay the same, and so does the rotation that comes after.

A thin wrapper keeping the old name would avoid touching the callers, but it would leave two names for one operation. Updating the callers directly is cleaner. Other call sites in the project still need a search, since any left on the old name will fail to compile. A test should check that pitchedPoly comes out the same as before for a sloped crease and for the fallback pitch, both with and without a nonzero refNormalRotation.